The backing field for the lazily created font and color info in this ribbon item class has a cryptic two-letter name, `ep`. It is hard to tell what it holds, and it reads as if it were the `EP` property itself. Several getters (padding, the disabled foreground color, border, hover and pressed colors) read this field directly. Anyone maintaining them has to trace what `ep` means. Please give the field a descriptive name that matches what it stores. Behavior must stay exactly the same: reading a property still must not allocate the object.

Right now the class keeps a private `ItemFontInfo ep`. The `EP` property creates it on first access and returns it. The property getters avoid `EP` on purpose. Each one checks `this.ep == null` and returns a default: `FontPadding.Inherit` for the padding property and `Color.Transparent` for the color properties. Otherwise it returns the matching slot of the existing object. So a read never allocates. The field name `ep` hides that it is an `ItemFontInfo`. It also differs from the property `EP` only by case, which makes the null checks easy to misread as calls to the allocating accessor.

I'm going to rename the field to `itemFontInfo` and change every reference to it: the declaration, the lazy creation in `EP`, and each null-guarded getter. I could make the getters go through `EP` and drop the direct field reads, but that would allocate on every read. The summary comment and the padding getter's comment both say reads must not do that. So the direct field access stays, only under a clearer name. I'll leave the property `EP` unrenamed, since it is probably called from elsewhere and renaming it would reach beyond this cleanup.

The slot mapping must stay as it is. The comment notes that `ForeColorDisabled` is stored in `BackColor`, and other ForeColor properties use slots with different names. I change only the field identifier, never which member of `ItemFontInfo` a getter reads. The setters, which I expect go through `EP`, still need a check for any remaining direct `ep` uses. Other partial-class files or code reached by reflection may also touch the field and still need a look, since the compiler catches only direct references.

Behavior is otherwise unchanged, so tests are about regression. A freshly constructed item should report `FontPadding.Inherit` and `Color.Transparent` from its getters, and these reads must not leave the backing object allocated. After a value is set, the same getter should return it through the same slot as before.